The driver account page has three faults. A driver record with no full name makes the page fail to open properly, when it should simply show an empty name beside the other details. When a chosen photo cannot be read, nothing tells the driver, and an earlier photo's "ready" state can survive, so confirm may try to upload the unreadable file. And after a photo is uploaded a second time in one session, the confirmation messages fire more than once. Drivers should see one clear outcome for each action they take.

When the page loads the driver record, it sets `CurrentDriverModel.FullName` by checking whether `userData.Child("fullname")` is null and, if not, calling `Value.ToString()`. As far as I know, Firebase's `Child` returns a snapshot even when the key is missing, and that snapshot's `Value` is null. So a record without "fullname" probably passes the check and then throws on `ToString()`. The surrounding code already uses `userData.HasChild("status")` for the same job. Switching the name to `HasChild("fullname")` matches that and gives an empty string when the key is absent. The rest of the record, such as the phone number, should then load as usual.

In `OnActivityResult`, each image branch sets `filePath` from `data.Data` and then tries to decode a bitmap. The matching flag, such as `driverImageUploaded` or `carImageUploaded`, becomes true only after the bitmap is shown. When decoding throws `IOException`, the handler only writes to the console. That leaves the flag where it was. If an earlier pick succeeded, the flag is still true while `filePath` now points at the file that failed. Confirm would then upload a photo the driver never saw. I will set the flag to false in each catch and show the failure with `ShowError` and `ERROR_TEMPLATE`, titled "Choose Image", so the driver knows to pick again. All eight branches have the same shape, so each needs its own flag cleared. I will also reword the comment on the profile-image branch to say the flag is cleared on failure.

The duplicate messages come from the listener pairs. Each photo has a completion listener and a download-URL listener, and both are `TaskCompletionListeners` fields created once with the fragment. The upload methods pass those same instances to every new `PutFile` task. The handlers are probably subscribed inside the upload methods, so every new upload adds another handler to the same object. A second upload then runs the old handlers as well as the new one, and the "profile updated" snackbar appears twice.

One fix would be to unsubscribe before subscribing again. That needs named handler methods instead of inline ones, and the handlers probably capture per-upload state such as `imageRef`. Another would be to subscribe once in the constructor, which has the same problem with per-upload state. The simplest way to start each upload clean is to assign a fresh pair of listeners in every upload method, just before `PutFile`. I will do that for all eight photo kinds and add a note on the field comment explaining why. The initial field values can stay as they are, so nothing breaks if something reads them before the first upload.

One edge case: an earlier upload still in flight keeps its reference to its own old listener. Its handlers will still fire once for that upload, which is correct. They just no longer pile up on the new one. I still need to check that nothing else keeps a reference to the field objects between uploads.

Tests should pin down two things. First, after the registration flow, uploading the car image a second time and confirming should produce exactly one snackbar with `txt_profile_updated`. Second, a signed-in record with "fullname" removed should open the account page with no error dialog, and the phone field should still be filled in. A test that feeds an unreadable image result and expects the "Choose Image" error, with confirm not uploading, would also be worth adding if the test device can simulate a decode failure.